In the match-hint search inside GameMaster, the local that holds the size of the best candidate match found so far is named `findBallsCountTemp`. The name suggests a throwaway scratch copy of `findBallsCount`. In fact it is the running best that every candidate is compared against, and it decides which ball becomes `matchKeyBall`. That makes the priority logic for star goals, jelly, UFO and rock harder to follow and easy to misread when the code is edited. I want the variable renamed so its role is obvious. Behaviour must stay exactly the same.

Inside this coroutine, `findBallsCount` is the size of the match group for the ball currently being examined in `this.ballList`. `findBallsCountTemp` holds the largest count accepted so far. There are several branches: primary color with `starGoalCounts[ballTypeIndex] > 0`, jelly, UFO, rock, and a plain fallback. In each of the four priority branches, the first candidate that meets a priority condition overwrites the stored count and `matchKeyBall` outright and sets its flag (`isFindPrimaryColor`, `isFindJellyMatch`, `isFindUFOMatch`, `isFindRockMatch`). Any later candidate replaces them only if its count is strictly greater. So the variable is the threshold that chooses the hint ball, not a temporary.

The problem is purely about naming. "Temp" hides the fact that this value persists across loop iterations and controls selection. A reader could easily think it is safe to reset it or reuse it for something else. I'll rename it to `bestBallsCount`, which says directly that it tracks the best candidate. I prefer a plain rename to restructuring the branches into a helper. The repeated compare-and-assign pattern is tempting to factor out, but each priority branch also flips its own flag in its first arm, and a restructure risks changing the subtle priority order. That is not what's being asked.

Every read and write has to move to the new name: the declaration next to `findBallsCount`, `ballTypeIndex` and `matchKeyBall`, and each assignment and strict `>` comparison across all five branches. The `>` must stay strict, so ties keep the earlier ball. The initial value stays 0. Since this class is partial, I should search the other parts of the class and the rest of the project for `findBallsCountTemp`. It is a local, so it probably appears nowhere else, but the compiler will report any reference I miss.

A test should check that hint selection is unchanged. On a fixed board, the chosen `matchKeyBall` should be the same before and after. Cases worth covering are a star-goal color beating a larger non-goal group, a strictly larger group later replacing the first priority hit, and an equal-sized later group not replacing the earlier one.